Cloud save lags behind play and leaves out challenge progress. Once a player logs in, only the login itself sends their save to the cloud. Missions played afterward stay local, so a relaunch or a second device finds a cloud save that differs and shows the conflict window for no good reason. Daily and general challenge progress is also never part of the cloud save, so picking the cloud copy loses it. Every save made while logged in should reach the cloud, and it should carry the challenge state.

Today the wrapper builds the cloud dictionary from fixed key lists: IntKeys, FloatKeys and StringKeys. None of these lists includes the challenge keys. Player.Save already writes "generalChallengesCompleted" to PlayerPrefs, and probably the daily challenge ids, weapons, counts and time, plus the general challenge counts and tiers, sit beside it. I still need to check the exact names in Player.Save. Because the lists skip them, LocalSave never sends them and LoadSave never restores them. The first fix is to add "dailyChallengesCompleted" and "generalChallengesCompleted" to the int list, and the six challenge string keys to the string list.

The second gap is timing. The only cloud writes happen in the login flow: the upload when the cloud has no save, and the conflict resolution. After that, PlayerPrefs moves on alone. I could push from each caller that changes progress, such as missions and purchases, but Player.Save is the one place every change passes through. So I'll add a static Upload on the wrapper and call it right after PlayerPrefs.Save. Upload only acts while "facebookToken" is stored, so it does nothing when logged out and logout needs no new handling. It sends the current LocalSave through PlayFab.SetSave with an empty success callback. It only logs errors and does not open the error window, because a background save failing should not interrupt play. Because the upload is asynchronous, several quick saves may each send one; the last one to finish should win, which is acceptable.

Tests should check two things. First, that a save made while logged in, such as IncreaseDay followed by a short wait, leaves the cloud matching PlayerPrefs, so a relaunch finds no conflict. Second, that in the conflict case a challenge kill count follows whichever save is chosen.